Guide lines on a chart are drawn even when an individual guide value is marked as not visible. A hidden guide should leave no trace on the chart, while the guides that remain visible still draw normally. Without this, users cannot switch off a single reference line without deleting it from the series.

Only a test is being added, so I have to assume the guide chart's painting already respects a value's Visible flag, or that another file handles it. What needs pinning down is that TRSGuideChart skips values whose Visible is false. The series' Values.Add overload that takes an orientation returns the added value, so the test can set Visible = false on it directly. Other series types are probably covered by earlier "Job" tests that follow the same paint-and-count pattern, and those use helpers like Paint, Count, X and Y.

For the test, I give the panel a line series spanning 0 to 100 so the axis range is fixed and Y(p, 40) and Y(p, 70) map to distinct rows. I add two horizontal guides in solid fuchsia, one visible at 40 and one hidden at 70. I then count fuchsia pixels in a thin band, from one pixel above to two below each row, across the whole chart width. The visible guide should give more than 100 pixels, which proves the pen and colour actually render. The hidden guide's band must have zero. That way a hidden guide being drawn fails the test, and so does nothing being drawn at all.